The English basement page names its two basement answers phpCalcBasementNo and phpCalcBasementYes. Every other PHCalc in the same class follows the pHCalc spelling, so the "php" prefix looks like a typo and reads like an unrelated technology. It makes the code harder to search and easier to misread. The same misspelling appears on the French basement page. The basement fields on both pages should be spelled consistently with pHCalc, in every place they are used. This is a rename only: what the pages load, store in App.ListReponse and do when tapped must not change.

The English page keeps two PHCalc fields for the basement question, loaded in LoadData from GetPHCalcByIdAsync with ids 15 and 16. Their names, phpCalcBasementYes and phpCalcBasementNo, break from the pHCalc field declared just above them and from listPhCalcs. The fields drive all of the Id 6 bookkeeping. LoadData builds a Reponse whose default AnswerSelected and Montant come from the "no" item, and it either overwrites an existing Id 6 entry in App.ListReponse or adds the new one. OnlabelTapped returns early while the "no" field is still null. After that it switches the stored answer between the yes and no items, based on whether the checkmark image file is checkmarkidle.png.

Nothing is broken at runtime. The problem is that the odd spelling hides the relationship with pHCalc, and a search for "pHCalc" misses these fields. I will spell them pHCalcBasementNo and pHCalcBasementYes, matching the existing field exactly, instead of choosing a new scheme such as basementNo. Keeping the pHCalc stem means one search finds every PHCalc-typed field on the page.

This is a purely mechanical rename, so the main risk is missing an occurrence. In this file the names appear in the declarations, the two loads in LoadData, the Reponse initializer, the existing-entry update branch, the null guard in OnlabelTapped and both branches of the toggle. Because these are private fields, the compiler will report any reference I miss. XAML does not bind to them by name as far as I can tell, but a quick search of the page markup is worth doing. The French page in GalroNor.Views.Fn has the same two fields and the same pattern. I will rename them there too, including the comment that names phpCalcBasementNo, so the two language variants stay parallel.

The edge cases are the ones the rename must leave alone. The null guard still has to test the "no" field, since LoadData assigns the "no" field after the "yes" one. Checking it means both items are loaded before a tap can write to App.ListReponse. The guard also shows that the Id 6 entry exists by then, because no await separates the assignment of the "no" field from building and storing the Reponse. That ordering is a separate question from this rename and not something to alter here. The order of the two awaits, the ids 15 and 16, and the choice of "no" as the default answer on load all stay exactly as they are.

Other edits travel with this one and are small consistency fixes elsewhere. The App accessor for listGroups moves from GetGroupsAsync to GetGroups. A French page renames its local Reponse variable from itemSelected to reponse. I should check that GetGroups exists on the database class with a return type that fits listGroups, since that edit is more than a spelling change.

There is little behaviour for a test to pin down, but a useful check covers the basement flow on both pages. After the page loads, App.ListReponse should hold exactly one Id 6 entry whose AnswerSelected is the id 16 item. One tap should switch it to the id 15 item, with Montant copied from that item. A second tap should switch it back. Building the project after the rename confirms that no old reference is left.